When the dialogue visualizer is not assigned, starting a dialogue logs a warning, but the dialogue is never finished. It stays marked as current, so later dialogues and anything waiting for it to end get stuck. A dialogue that cannot play should end cleanly.

Right now `RunDialogue` sees that `visualizer == null`, logs the warning and does `yield break`. Nothing clears the running dialogue, so `CurrentDialogue` probably stays set to it and its end is never signalled. The fix is to call `EndCurrentDialogue()` before breaking out. That matches how a normal finish probably ends things, so listeners see a start followed by an end.

There is a catch. `StartCoroutine` runs the body synchronously up to its first yield, so in this path the dialogue has already ended before `StartCoroutine` returns. Assigning the result straight to `runningCoroutine` would then keep a handle to a finished coroutine after the end logic has run. I keep the handle in a local and store it only if `CurrentDialogue == dialogue` still holds. That check covers any dialogue that ends before its first yield, not just this one.

A test should start a dialogue with no visualizer and check three things. `CurrentDialogue` ends up cleared. The ended notification fires. A second dialogue can then start normally.